The list and row-navigation queries for this model fail when they run against SQL Server. The EXEC text built for the full list and for the first, last, previous and next row is not valid T-SQL. It has a stray comma straight after the procedure name. The search value gets wrapped in a second set of quotes. The last parameter is left with an unclosed quote. As a result, paging and record navigation on this screen break before the procedure even runs. These methods should produce well-formed calls that pass user, session, search and paging or row values as the procedure expects.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each concatenate "EXEC " and SysDataSP, then a newline, then ",@UserFK ='…'". The first argument therefore begins with a comma, which SQL Server rejects as a syntax error. Each method then appends ", @Search ='" + Utils.valNull(search) + "'". The trailing parameter is built as, for example, ", @PageSize ='" + pageSize.ToString(...) with no closing quote. The same applies to @RowSelected, @RowLast, @RowPrevious and @RowNext. So even if the comma were tolerated, the statement would still end inside an open string literal.

The search argument needs particular care. Other model classes pass Utils.valNull(search) straight into the SQL with no surrounding quotes, for example "@_Search = " + Utils.valNull(search). That suggests valNull already produces a complete SQL literal, probably a quoted string or the bare word NULL. Wrapping it in quotes again would either double the quotes or turn a NULL into the text 'NULL'. I'll follow the convention the other callers rely on and emit valNull's result as it is. I should still confirm what valNull returns for an empty string.

The fix is three small corrections in each method. I drop the leading comma so the parameter list starts with "@UserFK =". I remove the quotes around the valNull result. I append a closing "'" after the final numeric parameter. I'm keeping the quoted style for @UserFK, @SessionFK, @PageNumber, @PageSize and the row parameters. SQL Server converts a quoted numeral to an int parameter implicitly, and changing quoting style on every argument would be a larger edit than the bug needs.

I considered moving to parameterised SqlCommand objects instead of string building. That would change the return type from string, and every caller that consumes these strings would have to change. The sibling model classes use the same string-returning shape and are getting the same kind of fix. So a consistent, minimal correction across all of them is the better step now. Several other model files have the same leading-comma or unclosed-quote pattern, and they need the same treatment so the whole set behaves alike.

There are a few edge cases. When the session has no user or session ID, GetSessionValue falls back to "", so those arguments become empty quoted strings. That is unchanged, and whether the procedure accepts it still needs a look. The "\n" separators are harmless whitespace between arguments. RowFirst passes its id as @RowSelected, while the other row methods use names that match their purpose. I'm leaving that name alone, but it's worth checking against the procedure's actual parameter list.

A test should build each of the five strings with known session values and a sample search. It should assert that the text after the procedure name starts with "@UserFK" and not a comma. It should check that the search fragment is exactly what valNull produced, with no extra quotes around it. It should confirm that the string ends with a closing quote after the last numeric value, so the single-quote count is even. A test with an empty search should pin that the search argument is whatever valNull yields for empty input, not a quoted version of it. If a test database is available, running the ALL string once against the procedure would confirm it parses.